Two things break when form data is read back. An attachment saved with an empty description cannot be parsed, because its entry then holds a "||" that looks like the end of an entry. The file-info summary also fails to parse on platforms where the line ending is not CRLF. Saved data should read back correctly in both cases.

The attachment list is one string in which every entry is "file|description|field|start|length||". When description is null or empty, the formatted entry holds "||" right after the file name, and the reader takes that as the end of the entry, so the entry is cut short. The simplest fix that keeps the format is to write a single space when the description is null or empty. Escaping would mean changing the reader and every stored file. A single space never forms "||", and a space-only description is still written as before. On reading, such an entry comes back as " ", not empty. I should check whether the reader trims it or whether callers mind.

The summary parser only splits on "\r\n" and drops a final line without one. SummariseFileInfo uses AppendLine, and that writes Environment.NewLine, so on a system where that is "\n" no line is parsed at all. Writing "\r\n" explicitly ties the writer to the reader, and the comment beside the parser needs updating to match. Tests should cover two things: an attachment with an empty or null description reads back alongside the entries after it, and the summary output parses back to the same keys and values.